Today a session update with a default scene index past the end of its scenes can leave the session partly changed. The update fails, yet a later read may show the new description. A failed update should be rejected and leave the stored session exactly as it was.

The sessions API accepts a PUT carrying description, application, scenes and a defaultSceneIndex. When the index points past the scene list, storing the update fails. I suspect the handler writes some fields, such as the description, before the step that checks or stores the scenes and the default index. It probably does not roll those writes back, so a client that gets an error still sees its new description. The fix is to make the update all or nothing. I can either check defaultSceneIndex against the scene count before touching anything, or do the whole update in one transaction that fails as a unit. Checking up front is cheaper, but the transaction also covers other storage failures, so I lean toward it and can still reject the bad index early.

The test extends the existing update test. After a successful change to "changed", it sends a PUT with description "lost", one scene and defaultSceneIndex 3. It asserts a non-success status, then reads the session back and requires the description to still be "changed". I should also check that the scenes were not replaced, and probably that an index equal to the scene count is rejected too.